The casualty-spawning method on MissionMaster cannot be found by typing or searching "SpawnCasualties". Its name looks right but one of its letters is a non-Latin character that resembles "C", so searches miss it, autocomplete is unreliable, and hand-written calls fail to compile with a confusing "method not found" error. Its callers and a comment carry the same character. The method should be callable as plain "SpawnCasualties" everywhere, with no change in spawning behaviour. A misspelled chatter list field in the Magistral five mission should also be tidied.

The public method that spawns type 0, variant 0 soldiers on a ring through the immediate drop is named with a lookalike character in place of the Latin "C". The same character appears in its two internal callers, the random-count helper and the landing-zone helper, and in the comment that warns not to merge it with SpawnSoldiersAround. KillOrRescueOperation calls it twice through master. Everything compiles today only because every reference copies the odd character. Anyone typing the name by hand gets an unresolved method.

I'm renaming the method itself rather than adding a correctly spelled wrapper that forwards to the old name. A wrapper would keep the confusing identifier alive and leave two names that look the same. The signature, the defaulted invulnerableTill parameter and the body all stay as they are, so behaviour does not change. Direct callers break at compile time until they are updated. That covers the declaration, the two helper returns in this class and the two AddRange calls in KillOrRescueOperation, plus the comment so that a text search finds it. The compiler cannot catch reflection, string-based lookups or serialized Unity event bindings that name the method, so those still need a look. While I'm in related code, I'm renaming MagistralFiveScript's inZoneChatte list to inZoneChatterLines and updating its one LaunchChatterSequence call.

A test or check should confirm that SpawnCasualties resolves by its plain ASCII name and that the project builds. A scan of the sources for non-ASCII characters in identifiers would stop this from coming back. Spawn counts and return lists should match what they were before.